After points are calculated, the grid must show the same calculated copy of the rows that the code reads from. Today that depends on the caller rebinding it afterwards. Under mono, a grid left on the old view keeps its first row in an edit it never redraws, so every path that makes the copy should leave the grid showing it.

Right now the sub that sums points (it disposes cnnBDSum just before the end) turns davCli into a new view over datTabla, built with ToTable in aOrd order. It does not rebind the grid. Only the calculate handler, after Exhibe_grid and Cargar_Grid, calls Enlaza_grid(grdCli, davCli). So the rebinding lives in one caller and not where the view is replaced. Procesa_grid and chkZro_CheckedChanged already bind the grid themselves. The other forms I'm touching, the client consultation and the points entry, are getting the same treatment: they bind right after ToTable. I want this form to match, so anything that produces the copy leaves grdCli on it.

I move the call to sit right after New DataView(datTabla) and drop it from the handler, which would otherwise rebind twice. Enlaza_grid now also disables a grid with no rows, so an empty result leaves grdCli disabled. A test should check that after calculating, grdCli.DataSource is the new davCli and a clicked row reads the matching row, and that an empty result does not fail when the grid takes focus.